Making a simple post crashes when the body has a line that starts with "↳ " but has no " : " in it. This happens, for example, when the unit price text itself begins with an arrow, such as "↳ 오늘만 특가". Such a line should not break the build. It should appear in the body as written, without the red-label and blue-price styling meant for "↳ label : price" lines. The rest of the post should be styled as usual.

In the styling loop, DealPost tests each paragraph's first run. Any text starting with "↳ " goes into the price-line branch, which looks up " : " with IndexOf and slices the label with Substring(2, mid-2). When the separator is missing, mid is -1, the length is negative, and Substring throws. That loses the whole post. The branch assumes every arrow line comes from Build's "↳ label : price" format. A user-supplied unit price, or other free text that happens to start with an arrow, breaks that assumption.

I could check mid inside the branch and skip the run split. But the chain is first-match-wins, so that would still claim the paragraph as a price line and center it. It would also stop later branches from seeing it. I would rather require " : " in the branch condition itself, so a plain arrow line falls through to the later checks. If such a line equals the unit text, the unit branch picks it up and centers and bolds it. Otherwise it keeps the default size set for every first run. I will update the comment so it states that an arrow line without " : " gets no price style. The test should set unitPrice to "↳ 오늘만 특가", click "간단 게시글 만들기", and assert the body contains that text, which shows the build completes instead of throwing. Separately, the Toss path has a similar crash from calling Contains on a null detail.CommerceStatus. It is worth guarding with ?? "" and covering with a detail that has no status.